Several test classes each keep their own copies of the same small helpers for turning a world position into a screen tap, finding a component, and counting components in the scene. The copies should live in one shared place so every test taps and searches the same way.

In StageTests, a private TapAt converts a world position through scene.mainCamera.WorldToScreenPoint and calls GameStart.Tap. SwipeFrom repeats the same conversion. A private Find<T> uses Object.FindObjectOfType and asserts the result is not null. PlaySceneTests, WeaponTests and ProgressTests hold near-identical ScreenPos, TapAt and CountInScene helpers. I am moving those three into GameTestBase as protected statics. Because they are static, they read PlayScene.instance.mainCamera rather than the instance scene property, which returns the same object. GameTestBase already has a parameterless Find<T> built on its predicate overload.

I am deleting the private TapAt and Find<T> here rather than keeping them, so the base versions are the only ones. SwipeFrom stays private but calls ScreenPos. I still need to check that the base Find<T> also fails on a missing component, since callers here relied on that assert. The existing stage tests are the check: they should pass unchanged.